The property setters that attach the Timer1 tick handler and the Button1 click handler are hard to read. They shuffle values through throwaway locals with unclear names such as value2 and val. I want these setters to read plainly while keeping exactly the same detach and attach behaviour. The same cleanup should apply to the matching setters in the other forms.

Today each setter stores the method group in a local named value2. It copies the current backing field (_Timer1 or _Button1) into val and unsubscribes from it if it is non-null. It then assigns the new value, copies the field into val again, and subscribes if that is non-null. The second copy adds nothing, because val is simply the field at each step. I will name the delegate local handler and test the backing field directly. The unsubscribe, assign, subscribe order stays the same.

The Button1 setter is marked Synchronized, so calls through that setter are serialized. Reading the field twice there probably behaves the same as reading a local copy. Still, I need to check whether anything writes _Timer1 or _Button1 directly outside the setter. The edge cases to keep are these: assigning null only detaches, and re-assigning the same control detaches and reattaches without doubling the handler. Tests should confirm that Tick or Click fires exactly once after assignment, that it stops firing on the old instance after a swap, and that assigning null does not throw. The Label1 and ToolStripMenuItem setters in the other forms get the same rewrite.